The connection builders do not agree on how they name section shapes. One builder compares against SectionShapes.SectionIShape and SectionHSS, another against SteelShape_W and SteelShape_HSS, and another against AISCIWShape and AISCWTShape. All of them mean the same few shape kinds. The builders should refer to the shape set under one short, consistent set of names, such as I, HSS and WT. That makes them easier to read and compare, and it stops mismatches when a shape check is copied between connection types. The behaviour of each builder must not change.

This builder maps the joint's beam section into a BeamDesignInfo. When m_joint.BeamSection.Shape is the I-shape value, it builds a SectionIInfo that uses the flange position, so top and bottom values can differ. It then passes those dimensions and properties along and tags the properties with the I-shape value. When the shape is the HSS value, it builds symmetric dimensions: repeated top and bottom widths, thicknesses and k, tw filling the k1 slot, and d - 2k as the last value. It tags those properties as HSS. Any other shape leaves the default BeamDesignInfo. Today it spells these as SectionShapes.SectionIShape and SectionShapes.SectionHSS.

The problem is naming. Across the builders the same shape kinds appear as SectionIShape/SectionHSS, SteelShape_W/SteelShape_HSS and AISCIWShape/AISCWTShape. The shape set is moving to short names: I, HSS, WT. Every builder has to follow together, or the ones that are not updated will stop compiling against the old names. In this file the change touches four references: the two condition checks and the two shape arguments passed to SectionPropertiesInfo.

I could leave the old names in place as aliases alongside the new ones. That would make this file's edit unnecessary. But it keeps exactly the mix of spellings that makes the builders hard to compare, so I'd rather update every reference directly. I also won't fold the I and HSS branches into a shared helper here. The splice and single-beam builders differ in skew, slope and edge-distance arguments, and that refactor is separate from naming.

The edge I must keep intact is that the shape passed into SectionPropertiesInfo still matches the branch taken. The I branch must tag I and the HSS branch must tag HSS, because downstream design code probably switches on that value. The fall-through matters too. The fall-through for other shapes must still return the default BeamDesignInfo. Nothing else in the branches changes: the SectionDimensionsInfo arguments and the BeamDesignInfo arguments stay the same, including the four 0.0 placeholders, DistTopGirder, Setback, the eccentricities, hole type, vertical slot and CenteredMembers. The other builders need the same rename, including the WT reference in the member-design builder. Any remaining use of the old names elsewhere, such as in tests or database code, still needs a look.

A test should build a joint with an I-section and one with an HSS section and confirm three things: the resulting BeamDesignInfo carries the matching shape in its properties, the HSS case gets symmetric dimensions with T equal to d - 2k (for example d = 12 and k = 0.5), and an unsupported shape yields the default BeamDesignInfo.